Code that reads transect field definitions uses an opaque member, `string_1`, to get a field's column name. That makes it hard to tell what the code is looking up. The field definition members need descriptive names, such as its short column name, so transect and conduit handling reads clearly for whoever maintains it.

In `ChannelSection.LoadFlag` and a later lookup, the code fetches a column name from `TransectManager2.TransectFields()` by index. Index 1 is the "Use" field, and index 4 probably serves as a fallback when `fieldName` is null. It reads the value through `string_1`, a name that says nothing about what it holds. The definitions are built with the short column name, such as "Use" or "MaxHead", as their second constructor argument, so `string_1` is most likely that short name. The rename is purely cosmetic. Behavior does not change, and the same indices are read.

I am renaming the member on `FieldCatalog.FieldDefinition` to `ShortName` instead of wrapping it in a new accessor, so there is only one way to reach the value. Every caller has to move with it, including `FormFloodTransect` and the `ConduitFields` lookups. The builder methods get renamed in the same spirit. A build across the project is the real check. Beyond that, a test could assert that `TransectFields()[1].ShortName` equals "Use".